Reopening the role picker after closing it leaves no tile highlighted, because the role already chosen on the earlier open swallows the automatic first-tile selection. Each open should highlight the first tile again, so the player always sees a selected role.

In SelectRolePanel, each open simulates a click on the first tile through `_roles[0].ItemBtn.onClick.Invoke()`. OnClickBtn returns early when the clicked role already equals RoleID. RoleID keeps its value from the previous open. `isDefault` is set only in OnInit, so it is also stale on a reopen. The result is that on a second open the click is ignored and the fresh tiles stay at scale 1. I clear RoleID to 0 and set `isDefault` back to true just before the simulated click. That makes every open behave like the first one: silent, with no attempt to reset a previous tile that no longer exists. I prefer this to dropping the early-return guard, because that guard still matters for real repeat clicks within one open. The doc comments on RoleID, `isDefault` and OnClickBtn need updating to describe the per-open reset.

The test pins this down. It opens the picker, closes it with CloseBtn, and reopens it from StartBtn. It then asserts that the first `Item(Clone)` under ItemsContent has localScale 1.15 on all axes, before continuing into the existing select, enter and map-panel flow.